Layer checks across the game scripts compare against bare numbers like 8, 11 and 21. From the number alone you cannot tell which layer is meant, and a layer reorder in the project settings would break these checks without any warning. The checks should refer to layers by meaningful names.

In Explosion, Start builds layerMask from shifts of 8, 11 and 17. OnCollisionEnter2D treats layer 21 as an explosion trigger, and the force loop gives extra force scaled by carController.armor to bodies on layer 8. The same numbers show up in Zombie, HangingZombieTrigger, Finish and CarController. I want one enum, ELayers, whose members are Car, Obstacle and CarBlowArea. I cast it to int because gameObject.layer is an int. I choose an enum over scattered NameToLayer calls because it keeps the names in one place and costs nothing at runtime. The enum values have to match the project's layer table exactly.

Layers 17 and 20 stay numeric for now, since I haven't settled names for them. Behavior should not change at all. A test or quick play session should confirm that explosions still trigger, that car armor scaling still applies, and that zombie hits and the finish trigger still fire.